The board-items tests do not cover the ripening item (100053), which refills a deco part's harvest resource. We want an end-to-end check in the board-extras jobs test. In world 1, with a coin part on its own square, using the item while the part is full should use nothing. After the player harvests the part by tapping its balloon, using the item through the harvest tab's confirmation should refill the part on both client and server and cost exactly one item. Nothing currently checks that client and server agree on this use of an item.

Right now the boot fixture gives the returning player worlds 2 and 3, fixed dice, three board items (a city warp, a road block, an exchange ticket), crystals, moves, and a friend on world 2's road. The board-items job test uses those three items, and it always opens the item window on the board item tab. The ripening item has no test at all. It needs a deco part that actually harvests, standing somewhere the player can see it, so the fixture needs more setup.

In the boot I add 100053 to the list of items given two each. I take the player's existing coin part (decoparts_id 50000006) and place it in world 1, region 1, at 108,130. I also add that square to Fields so the part sits on land the player owns. Grabbing the part with First assumes the returning player already owns one, which I expect from the save. I should confirm that before relying on it.

In the test itself I go to world 1 and find the client part by master id and world. I then match it to the server record by its unique id. The part starts full, so the first use from the harvest tab should only show a message after Ok, with the item count the same on both sides. Then I close the window and wait for the dialog manager to settle.

Next I harvest by tapping the part's balloon. I reach into the grid panel's m_InfoBaroon, wait until its scale says it is showing, and tap its world position through the camera. The harvest is confirmed by the server's last_harvest_date changing. After that the second use goes cell, then MinoruWindow, then Yes. I wait for the server's item count to drop by one and then for the client's.

The hard part is defining "full again". On the client, BeforeHarvest should move earlier than before and NowResource should be at least HarvestMaxValue. On the server, last_harvest_date should move back before the harvest date. It should also be far enough in the past to cover a full refill: max divided by amount, times HarvestAddingSpeed_s. I parse the dates with the invariant culture so the comparison does not depend on locale.

To reach another tab I give BoardItems an optional tab parameter that defaults to BoardItem, so existing calls behave the same. I also make it call the footer's item button through Play.Tap instead of calling it directly. That matches how the rest of the tests press buttons, though I should check that the old callers still pass with it. One more side effect matters. The mission test now leaves the player on world 2 while the later ripening check expects world 1, and fixture state is shared between tests in the class. Test order is probably not guaranteed, so after its last EndTurn that test moves 6 back to world 1's start at 107,128 and ends the turn again. That stops it from leaving state behind for whatever runs next. Finally the test waits for the item window to close so the next test starts clean.